When a wheel set is installed with the power-restore option on, the car's torque is rebuilt in a roundabout way. The code first resets the drivetrain to the stock value, then nudges it up or down one resize step at a time through the general power-adjust routines. The result should simply be the stock torque less 15 for each step the set was enlarged, or plus 15 for each step it was shrunk. Both the stored base and the live torque should land on that value directly. It should not depend on repeated calls that subclasses can override.

Today every `HabilitarRodas*` RPC (original, 1, 5, 8, BB, 9, BBCH) does the same thing when `voltarPotencia == 1`. It calls the parameterless `PotenciaOriginal`, which writes the Start-time `potenciaOriginal` into both `CarDrivetrain.potenciaOriginal` and `CarDrivetrain.EngineTorque`. It then runs two loops over that set's `...ScalePoints` field. The first calls `DiminuirPotencia` once per positive point. The second calls `AumentarPotencia` once per negative point. Per the doc comments, each of those moves base and live torque by 15 together. So the intended end state is Start torque minus 15 × scalePoints, written into both fields.

The trouble is that this end state is reached indirectly. `DiminuirPotencia` and `AumentarPotencia` are general-purpose, virtual, and documented as plain 15-unit steps that nothing bounds. The wheel code leans on whatever those methods happen to do: any override, side effect or future guard in them changes the cost of installing wheels. The same two-loop block is also copied seven times. A slip in one copy would quietly give one wheel set a different cost. The doc on `PotenciaOriginal` even says it "discards every 15-per-step resize adjustment", which shows the reset and the reapplication are treated as separate concerns when they are really one computation.

I'll fold the arithmetic into `PotenciaOriginal` itself. It will take the scale points and write `potenciaOriginal - 15 * scalePoints` into both drivetrain fields in one assignment each. Each wheel method then shrinks to a single call under the `voltarPotencia == 1` check. I considered keeping the loops and only pulling them into a helper. That would still route through the adjust methods and keep their coupling, so computing the value directly is cleaner. I'll also rewrite the doc comment so it states the new contract, including that a shrunk set gets more torque. The stray comment in `HabilitarRodasOriginais` about the cost being "charged again" goes away with the loops.

Edge cases: zero scale points must give exactly the Start value, as before. Negative scale points must raise torque, which the subtraction handles because the sign flips. When `voltarPotencia` is not 1, nothing about torque changes; the rest of each method is untouched. The old code reached the same numeric result only if the adjust methods really add and subtract exactly 15 with no clamping, so the new result matches the old one under that assumption.

What else has to change: `PotenciaOriginal` is an `[RPC]` and its signature changes from no arguments to one `int`. I still need to look through the rest of the project for direct calls or networked invocations by name with no arguments. Those would break or misroute and need the scale points passed in, or an explicit 0 if a plain reset is what they want. Subclasses that override `PotenciaOriginal` or the `HabilitarRodas*` methods also need a check, since the override signature changes.

A test should install each wheel set with `voltarPotencia` set to 1 and positive, zero and negative scale points. It should assert that both `CarDrivetrain.potenciaOriginal` and `EngineTorque` equal the Start torque minus 15 × points. It should also check that calling with `voltarPotencia` set to 0 leaves both fields as they were. Two installs in a row should land on the second set's value, not an accumulated one.